On the invoice review screen, the late fee for an unpaid invoice is calculated on the full invoice amount, even when part of it has already been paid. Late fees should be charged only on the balance still outstanding, so customers who partially paid aren't overcharged.

Right now, once a row's Balance is above 0.009 and both ProjectIRateDays and ProjectIRate are filled in, the code calls ff_CalcLateFee with the row's Amount column, the rate settings, and the invoice Date. It then subtracts LateFeeRecd. The problem is the Amount argument. A partially paid invoice accrues interest on money that has already come in. The fix is to pass Balance in place of Amount and update the comment above the call to say so. That way the existing settled-balance guard and the LateFeeRecd subtraction stay the same.

I'm keeping the rest of ff_CalcLateFee as it is. It still counts days from the invoice Date up to the apply date. Balance is already read with CDbl in the guard, so it should probably convert cleanly here too. A test should pin down three cases. For a partially paid invoice, the fee should scale with Balance and not Amount. When Balance equals Amount, the result should be unchanged. At a balance of 0.009 or less, no fee should be charged.